The fixed-length buffer helpers in Module1 use unclear parameter names. ReturnError calls its flag "num", and CopyString uses error-specific names even though it copies any text. The names should say what each argument means, with behaviour left exactly as it is.

ReturnError writes text into a host-supplied sbyte buffer. It does this only when its first argument is non-zero and the buffer pointer is not null. It gets ANSI bytes from Encoding.Default, treats null text as an empty string, and fills up to length. The doc comment says the bytes are cut to length and the rest is space-filled. The first parameter is called "num", which hides that it works as a status flag gating the write. CopyString forwards to ReturnError with a hard-coded 1. Its parameters are named errMessage, errMessageLen and errMsg, so it reads as error-only when it is really a general copy.

I'm renaming to status, buffer, length and text so the two signatures read the same and match the doc comment's wording. I'm not splitting the write into a separate helper. That would be a larger structural change for what is only a naming problem. Callers pass these arguments by position, so they probably need no edits, but any named-argument uses should still be checked. A test should confirm that status 0 leaves the buffer untouched, that null text fills the buffer with spaces, and that overlong text is truncated to length.